Each test builds a fresh main window. Globals left behind by an earlier test, such as the main form's default instance, the current entry type and the current census with its individuals, leak into the next window while it is being created and loaded. This makes tests depend on their order. Every test should start from the state the program has at launch.

The setup routine in TestHome already resets the AppDomain's application base and checks that HOME points to the test home. It does nothing about state that an earlier test's main window leaves behind. In the VB My.Forms collection, the default instance of frmMain stays set. CurrentEntryType, CurrentCensus and CensusIndividuals also keep whatever the last entry put there. The next window's controls read these while they are being made and loaded, so a test can see stale values.

The fix is to do the same reset here, before the home and registry setup runs. The Forms property of AncestralSources.My.MyProject is non-public, so I reach it by reflection. I set its frmMain property to Nothing, and I clear the three globals. On the editor side, the test teardown now clears the default instance and CurrentEntryType through a shared helper instead of only disposing the window. Resetting at setup as well covers tests that never reach that helper. A test should open a census entry, then open a second window, and check that it starts with no entry type and an empty census.